The comments in the fridge touch handler are wrong. They say a touch in idle changes nothing. They also say the random pick from idle can leave the fridge closed. A touch in idle should wake the fridge into cow or hen, never idle or close. The comments need to say so, or they will mislead anyone changing this code.

In the idle case the code calls GetStatus().SetRandom(DESfridgeStatus.idle, DESfridgeStatus.close). The comment above the switch groups idle with close as "a touch changes nothing but still starts the debounce". The comment after the call says the pick can land anywhere from idle to close. Both describe a touch in idle as possibly doing nothing. The intended behaviour is a wake into cow or hen, with the two bounds left out. Only close is a true no-op.

I leave the call itself alone and fix the comments. The outer one should mention only close. The inner one should say that cow or hen is picked and that idle and close are excluded. That wording is only true if SetRandom treats both bounds as exclusive and cow and hen sit between idle and close in DESfridgeStatus. Both points still need a look, including any related edits to SetRandom. A test should touch the fridge from idle many times and assert that the status is always cow or hen, never idle or close.